The dental chart code decides between permanent and deciduous (baby-tooth) dentition by comparing the selected dentition type against bare numbers: 418 for permanent and 419 for deciduous. These codes appear across several chart view models and views, with nothing to say what they mean, so the code is hard to read and easy to get wrong if a value is mistyped. The comparisons should read in terms of permanent and deciduous dentition, using one shared definition. Chart behaviour must stay exactly as it is: the same tooth-button mapping, markers and layout.

In this view model the tooth-selection and marker code checks `Convert.ToInt32(dentalChartPartialView.rcbDentitionType.SelectedValue) == 419` in several places. The checks cover removing a diagnosis or procedure, building a `DiagnosisProcedure` and its `BtnId` for a child tooth, matching existing items by tooth, and working out the `markerId`. In each, 419 means deciduous dentition, and the tooth id's leading digit is remapped (1→5 and so on) while the rest of the id is taken with `Substring(1, 2)`. Nothing is wrong with the behaviour. The problem is that 419 tells a reader nothing, and other chart files repeat 419 and 418 on their own.

I'll compare against a shared dentition-type enum, with Deciduous for 419 and Permanent for 418, cast to int. The neighbouring chart view model and partial view are getting the same treatment, and the partial view pulls in `EVVETIA.Objects.Constants`, so the enum probably lives there. I still need to check that this file can resolve it. I considered adding a private const in this class, but that would leave each file with its own copy of the meaning. Comparing the enum directly to `SelectedValue` without converting is also out, because the boxed value probably isn't an int. So I'm keeping `Convert.ToInt32` and changing only the right-hand side.

The main edge case is the empty selection. `Convert.ToInt32` turns null into 0, which matches neither code, so the non-deciduous branch runs just as it does now. Behaviour only stays the same if the enum values are exactly 418 and 419, so that has to be right. The comment near the marker lookup still mentions "dentition type 419". That text remains accurate, though I might reword it to say deciduous. The substring assumptions (at least three digits) don't change.

Tests should pin the enum values to 418 and 419. They should also check that with deciduous selected, a tooth like 104 maps to button 504 for both new items and marker lookup, that permanent and null selections keep the original tooth id, and that the chart layout margins for each dentition are unchanged.